The cutscene scripts that walk the hero along waypoints (the bad ending, the good ending and the city map screen) use a misspelled name for their private "has the sprite reached its next waypoint" check. Some local variables also have names that don't match what they hold. In the bad ending, the direction-offset target is named as if it were a title position. The object holding each waypoint group is named as if it were a transform. These names make the movement code harder to read and search. Please correct the spelling and the misleading names so they match the code's intent, with no change to how any cutscene plays.

Each of these scripts moves a sprite one frame at a time. MoveCharacterTo clears the four direction flags and sets the ones that match where the target lies relative to the sprite. It plays the matching walk clip and steps the sprite. Right after that, HasReachedNextWaypont reads those flags and reports whether the sprite has reached or passed the waypoint on the axis it moved. The caller then snaps the sprite onto the exact waypoint and moves on to the next one, or finishes. The method name drops an "i", so anyone searching for "Waypoint" misses the one method that decides arrival. I want it spelled HasReachedNextWaypoint everywhere.

In BadEnding, MoveCharacterTo builds a Vector3 called titlePosition. It is offset by .5f from the waypoint in the direction of travel, the same half-unit lead that GoodEnding gives Jazak so he stays in front of the hero. Nothing about it relates to a title. GoodEnding calls the same value characterLocation, which is also misleading because it is Jazak's target, not the character's position. I'll name it jazakTarget in both files so they agree. In BadEnding I can't see anything later in the method reading the value. It is probably computed and never used there. I'll confirm that, and I'm only renaming it here, not deciding whether it should drive Jazak. In LoadAnimationWaypoints, animationTransform holds the result of GameObject.Find, so it is a GameObject. It serves as the parent whose child SpriteRenderers mark the points. I'll call it waypointParent.

I'm renaming rather than restructuring. The three scripts clearly share a lot of movement logic, and pulling it into a common helper is tempting. However, CityMapScreenSetup's version takes extra character and jazak flags and keeps separate character and NPC indices, so its signature differs. Merging them would change behaviour and would be far riskier than the naming fix this task asks for. Names only, for now.

Everything that has to move together: the method declaration and its call sites in BadEnding, GoodEnding and CityMapScreenSetup. The doc comments in GoodEnding and CityMapScreenSetup mention the old spelling, so they need the new one too, or they will point readers at a method that no longer exists. Each method is private to its own class, so there should be no callers in other classes. Unity can still reach methods through strings via Invoke, SendMessage or animation events, so I'll search the project, including scenes and animation assets, for the old spelling before I call it done. The local-variable renames are contained in their methods, but every use inside each method has to change, or the file won't compile.

Edge cases are mostly about staying the same. The GameObject.Find strings keep their existing spelling, including "DraphiliaToMorgoth" next to the "CrownToDraphylia" group. Those strings must match object names in the scene, and changing them would break waypoint loading. The .5f offsets, the comparison operators in the arrival check and the order of the Play calls all stay as they are. That order matters: when a leg moves on both axes, the vertical clip wins because it is played last.

A test should pin down that behaviour is unchanged. Each project file should compile with no leftover reference to the old name. Each ending, and the city map animation, should walk the same waypoint sequence, snap at the same points and end in the same place as before. A quick search should show the misspelling gone from code and comments alike.